The click handlers behind the ucHuifu (OCR) and ucCompression tiles have names that point to other controls, ucMerge2 and btnComper. The download helper and the upload method also have unclear names. This makes the tool-download code hard to follow and to test. Give them names that say what they do, without changing behaviour.

Right now the designer wires ucHuifu.MouseClick to ucMerge2_MouseClick and ucCompression.MouseClick to btnComper_MouseClick. Neither of those controls exists in this wiring, so anyone reading it has to trace the handler to find out what it serves. The shared helper DownLoadConvet(ptype) fetches and installs a tool product, and UpSound_Request does a multipart file upload. I'll rename them to ucHuifu_MouseClick, ucCompression_MouseClick, DownloadTool and UploadFile. The designer subscriptions have to follow the handler renames, and every caller of DownLoadConvet ("2", "3", "4") has to move to the new name. UpSound_Request callers probably need checking across the project too.

While I'm in there, I'll drop a few things that do nothing: the duplicated `e.Button == MouseButtons.Left` check, a redundant Convert.ToInt32 on the progress value, and an unused fileLength local. None of these changes behaviour. The tests call handlers by name through reflection, so their strings have to change with the renames. They should keep asserting the same installer sizes and a single message for each download.